The extension that turns a language code into a SysLangs value is named for ISO 639-1 two-letter codes, but it matches three-letter codes such as "ENG". Callers pass ISO3 values, so the name misleads. It should be named for ISO 639-2, with every reference updated.

Today FromISO639_1 is an extension on string. Its own summary says it matches three-letter codes like "ENG" regardless of case. A two-letter "en" or any unknown code falls through to RU, and null or whitespace input throws. One caller already feeds it Locale.Default.ISO3Language, which is a three-letter value. So the behaviour is ISO 639-2 and only the name is wrong. I considered teaching it two-letter codes to fit the name, but that changes behaviour that callers and the fallback rules rely on. Renaming to FromISO639_2 is the honest fix.

The rename breaks every call site, so the platform code calling it on Locale.Default.ISO3Language has to change. The comment in ToCulture's default branch and the SysLangs enum summary name the method, so they need updating too. I still need to search the project for other callers. A test should pin that "eng" and "ENG" map to EN, that "en" maps to RU, and that whitespace input throws.